The lookup text box control has several bugs around its selected value. Assigning a data source while no data source exists can crash. After a lookup error has been shown to the user, the code still goes on to use stale or empty matches. The underline "resolved" styling gets applied even when no match actually resolves. And when the user edits the text, the selected value is cleared without any SelectedValueChanged notification, so bound listeners keep the old value.

In the DataSource setter, re-associating the selected value only checks `this.selectedValue != null` before reading `this.dataSource.Matches`. So assigning a null data source while a value is selected probably dereferences null. I'll add a `this.dataSource != null` guard. In that setter, and again in the validation path around line 429, a failed lookup shows a MessageBox from the catch, but execution then falls through to the code that inspects `this.dataSource.Matches`. Whatever is there is stale or meaningless. Returning right after the message box stops that. I prefer this to rethrowing: the existing comment says we're in a property setter and shouldn't throw.

In the single-match branch, the loop looks for the match whose display text fits. It sets `selectedValue`, raises `OnSelectedValueChanged`, and breaks. The underline font and ControlText colour, though, are set after the loop no matter what. If no item matches, the text still looks resolved while `selectedValue` stays unset. Moving the styling inside the found branch, before the `break`, ties the visual state to an actual resolution.

The text-changed handler sets `selectedValue = null` on any non-initial edit but never raises the change event. Data bindings and subscribers keep seeing the old value. I'll raise `OnSelectedValueChanged` there, and only when the value was non-null, so that typing repeatedly doesn't fire redundant events.

Tests should cover the following:
- Setting DataSource to null with a selected value doesn't throw.
- The event fires exactly once when the first keystroke clears a resolved value.
- The event doesn't fire during initial value setup.
- An unmatched single result leaves the font un-underlined.